The AI waypoint reader parses track files with the device's current culture. On phones set to a locale that uses a decimal comma, values like 3.5 or 120.5 in waypoint coordinates and max speeds are misread or fail to parse. AI bikes then follow wrong paths and speeds. The track files should read the same on every device, whatever its locale.

In AIWayPointReader, getMaxSpeed splits each line on commas and calls float.Parse on the fourth field. getWayPoints splits the same line for the x, y and z fields and parses each with float.Parse. Neither passes a format provider, so the current culture decides what counts as the decimal separator. The files use a dot. Under a culture whose decimal separator is a comma and whose group separator is a dot, "3.5" is probably taken as grouping and gives 35, or is rejected. The fields themselves are already split on commas, so the data format is fixed and does not depend on the device. The fix is to parse every field with CultureInfo.InvariantCulture. I prefer that to changing the thread culture globally, which would affect unrelated UI formatting. I also update the comment that says float.Parse uses the current culture.

The test should set CurrentCulture to a clone of the invariant culture with the decimal separator set to "," and the group separator set to ".". It should restore the old culture in a finally block. It then checks fractional values: waypoint 6 of track0_m at (3.5, 0, 119) and max speed 120.5. The existing count and road-length checks should still hold under that culture.